The game's statistics do not record when a player finishes constructing a building. Nothing is reported when the construction time runs out and the building becomes ready, so analytics cannot see which buildings players complete or when. A finished building should produce exactly one statistics event at the default reporting level, and none before it is done.

Right now a building counts its construction down. When it finishes, Building sets HP to MaxHP, moves to State.Ready and tells its listener through OnBuildingReady. The statistics side hears nothing. The natural place to report is that same branch, just after SetState(State.Ready), so the event fires once at the moment of completion. I pass buildingKind, level, the x position and the building itself. I don't hook spawn.Build, because that would report a building that has only been ordered and might never be finished. Other events such as main-menu loading and application quit are being added at the same time in their own places.

The test needs to prove two things: nothing is reported when building starts, and exactly one BuildingBuilt is reported after the construction time. I give the local player plenty of wood and crystal, then build a WoodGenerator on a free, allowed spawn. I run the engine for ConstructionTime plus one second and inspect the collector's private queue through reflection. Assert.Single also catches a duplicate report on later frames. Calling Init first clears the queue between tests.